The Redis StackExchange backend resolver pulls in only `Marker` from the TypeUtils utility namespace, through a single-type alias. It should bring in the whole namespace like other interceptor code, so its types are available without aliases. The endpoints collection read from `IConnectionMultiplexer` must still be typed as the framework's `Collection<EndPoint>`, so the resolver keeps building and reporting Redis endpoints as it does today.

Right now the file aliases `Marker` from `AlviRel.Common.Utilities.TypeUtils` and also imports `com.alvirel.ee.util.csspecific.collections`. It refers to the endpoints collection by the bare name `Collection<EndPoint>`, both in the static `_endpointsGetter` field (a `MarkedGetter` over `IConnectionMultiplexer` reading "EndPoints") and in the local inside the try block. I want a plain `using AlviRel.Common.Utilities.TypeUtils;` in place of the alias. Once the whole namespace is imported, the short name `Collection` probably becomes ambiguous, or at least harder to read, among that namespace, the csspecific collections namespace and the framework's `System.Collections.ObjectModel`.

I don't want to rename types in the utility namespaces or add another alias just for `Collection`. The cleanest fix is to fully qualify `System.Collections.ObjectModel.Collection<EndPoint>` at the two places that use it. That keeps the type unambiguous no matter what the imported namespaces contain. Nothing else in the resolver's logic needs to change: the getter name, the `Count > 0` check and the endpoint handling after it stay as they are. I should still check whether any other file in the project relied on the `Marker=` alias pattern in a similar way. A test should confirm that a multiplexer with one or more endpoints still produces the expected backend host and port, and that an empty endpoints collection is handled as before.